The Pasargad protocol builder still uses the old names for the capture-mode, identifier-mode and account-routing enums, and its own failure codes follow a scheme the other bank protocols no longer use. The shared payment configuration now has one naming scheme across banks, so the Pasargad code has to speak it too. It needs to build against the current enum members, and its failures should fall into the same categories as Parsian and Saman. That way callers can handle a bad request, a packet-building error or an unsupported payment mode the same way whichever bank is configured. Pasargad's behaviour must not change.

Today the Pasargad builder picks a transaction type and an Additional field from three configuration enums. A one-step capture goes to ResolveOneStepSaleTransactionType. There, identifier mode Identifier yields "202", Normal routing yields "200", and IbanSplit or IbanSplitMultiAccount yields "204". The two two-step modes go to ResolveTwoStepSaleTransactionType, which rejects any identifier mode other than Normal and any routing other than Normal. Two-stage sales always get an empty Additional. The method's failures are tagged RequestBuildFailed, MissingRequiredField or InvalidTransactionType.

The shared enums have been renamed to describe what each mode means. Capture is now OneStepImmediateCapture, TwoStepAutoConfirm and TwoStepExplicitConfirm. Identifier is now None and TreasuryIdentifier. Routing is now SingleAccount, MultiAccountByIndex, MultiAccountByIban and so on. The configuration provider defaults and the Parsian and Saman code already use these names. The Pasargad references point at members that no longer exist, so this file is probably the one that breaks the build. The failure vocabulary is converging as well. Saman uses PacketBuildFailed and InvalidRequest, and Parsian uses InvalidRequest and UnsupportedPaymentMode. So I want PasargadProtocolFailure to use those same three categories.

My plan is a rename in place with the same branches and the same outputs. OneStep becomes OneStepImmediateCapture. TwoStepAuthorizeOnly and TwoStepWithConfirmReverse become TwoStepAutoConfirm and TwoStepExplicitConfirm. Identifier becomes TreasuryIdentifier. In the two-stage guard the old "Normal" identifier becomes None, and Normal routing becomes SingleAccount. Both old IBAN routing names map onto MultiAccountByIban. I could have kept an alias layer or a translation table from old names to new. But nothing outside needs the old names, and an alias would keep the two vocabularies alive, which is the split this work is meant to end.

For failures, the catch blocks around sale and inquiry building become PacketBuildFailed. Checks on caller input become InvalidRequest: a missing RRN or sequence number, a missing PurchaseIDs[0], missing or unequal Shabas and Amounts, and an empty IBAN. Every switch fallthrough or guard that rejects a mode combination becomes UnsupportedPaymentMode. This separates "the request is wrong" from "this configuration is not offered for Pasargad" more cleanly than the old split did.

Edge cases. Because the two IBAN names collapse into one member, the "MultiAccountByIban or MultiAccountByIban" arm is now redundant in both switches. That needs a look, and the compiler may warn about it. MultiAccountByIndex is not matched here, so a Pasargad configuration using it lands in the default arm and throws UnsupportedPaymentMode. I need to check whether that is the intended support matrix. The comment in the two-stage resolver still says "plain identifier mode and normal routing", which is loose but still accurate against None and SingleAccount. Outside this file, PasargadProtocolFailure needs the new members, and anything that switches on the old ones, such as mapping to user-facing errors, has to follow. Any appsettings values still spelled with the old enum names will also fail to parse, so deployed configuration needs checking.

Tests should pin the mapping from configuration to transaction type. TreasuryIdentifier with one-step capture gives "202". SingleAccount gives "200". MultiAccountByIban gives "204". Either two-step mode with TreasuryIdentifier or non-single routing throws UnsupportedPaymentMode. Two-stage sales produce an empty Additional. A missing RRN on inquiry, a missing sequence number on confirm/reverse, and mismatched Shabas/Amounts each raise InvalidRequest. Wrapped build exceptions surface as PacketBuildFailed and keep the inner exception.